The pie dashboard item's drawing code is hard to read. Its names are terse or misleading. The parameter `tempOffset` is really the item's horizontal indent. The "hovering" flags actually compare viewport names and the selected item. Locals like `k`, `offx`, `s`, `tP` and `cP` say nothing about their roles. The same indent parameter has the same vague name across the other dashboard items. I want the pie item, and the shared drawing signatures, to use names that describe what each value is, so the layout logic can be followed and changed safely. Drawing and hit-testing must behave exactly as they do now.

In `DashboardItemPie.DrawItem` the item sets `FullWidth` from half the column width minus `tempOffset`, scaled by `dashboard.Scale`. It places the chart on a plane 10% of the way from the far frustum plane toward the near one, and reads label points from `cDiagram`. For each nested item it draws a shaded slice and a label, and adds a hit rectangle three times the measured label size. `DrawText` draws shadow copies and then the real text. It starts the loop at an index `k` chosen from the text colour. `UpdateMesh` builds `cDiagram` and meshes the first surface of each part into `DiagramMesh`.

The logic itself is fine; the names get in the way. `tempOffset` is not temporary. The base `DashboardItem.DrawItem` passes `tempOffset + dashboard.HorizontalOffset` to children, so it is the nesting indent. `HoveringOverThisDashboard` only checks whether the pipeline's viewport is the one under the mouse. `IsHoveredItem` compares against `dashboard.SelectedItem`, so it is a selection flag. In `DrawText`, `k` is the first index drawn from the colour array. The comment above it explains that, but the name doesn't. `cPlane` holds the construction plane and `camPlane` is the frustum near plane. Other short names have similar problems: `s` is the label bounds, `tP` is a label point, `cPieChart`/`cP` are the sectors, and `sp` is the meshing parameters. I'll rename all of these to say what they hold, and update the comments that mention `cDiagram` and `k` so they stay accurate.

I'm choosing pure renames over restructuring `DrawItem`, for example splitting out the plane or label code. Renames leave the pixel output and hit areas untouched. A restructure would need visual checks that aren't worth the risk here. I'll keep every expression and all evaluation order exactly as is. The comments say `FullWidth` must be set before meshes are read, and `_height` before `_widthPerColumn` grows, so nothing may be reordered.

The parameter rename has to be consistent across the hierarchy. The base `DrawItem` and `DrawItem3d`, the partitioned item, and the pie item should all use `indent` with the same default of 0. C# allows different parameter names on overrides, but named arguments bind to the static type's names. Mismatched names would make a call like `DrawItem(..., indent: x)` work on one type and fail on another. I still need to search for callers passing `tempOffset:` by name and fix them.

While I'm in this code, I'll do some related cleanup. `FromAnother` on the pie item is declared `static new`. The `new` modifier probably produces a warning if it hides nothing accessible with that signature. I need to check the base class before dropping it, because if it does hide a base member, removing it would just swap one warning for another. The protected `pinObjectRectangle` property should become `PinObjectRectangle` to match property naming, and its uses in the partitioned item need updating. Unused usings such as the `GsIO` alias and `System.ComponentModel` can go once I confirm nothing references them. For the mouse callback, dropping `System.ComponentModel` means the `CancelEventArgs` cast has to go or be qualified. I'll review that spot rather than assume. The private fields I rename are probably not serialized, but I'll confirm nothing reflects over them by name.

For verification, a test should confirm that a pie item with a few nested values produces one `DisplayMesh` entry, one label point and one hit rectangle per nested item, in `NestedItems` order. The hit rectangles should be the same as before for a fixed scale, font size and indent. It should also confirm that children still receive the indent plus `HorizontalOffset`. The build should show no new warnings. For text colour, white text should still get one shadow pass and dark text none.